When a player finishes a chapter and picks "Next Chapter" in the end-of-chapter dialog, the tier they just completed is not posted to the telemetry server. The last tier of every chapter is missing from the telemetry log. That tier should be recorded once, with the right chapter and tier IDs, just as it is at other tier ends. A test should cover this.

The Next Chapter handler saves the profile and then calls ApplicationManager.StartNextChapter, but it never tells TelemetryManager that a tier has ended. The fix is to call OnEndOfTier right before StartNextChapter, while the chapter and tier IDs still belong to the finished level. It probably needs to come before the load, because after it the controller describes the new chapter. The current Records helper matches on tierID alone, so a tier 1 record from any chapter would count. I am extending it to match chapterID together with tierID, with chapter defaulting to 0 so the existing tier-41 assertion keeps working.

For the new server-jobs test I want to reuse the chapter-flow helpers in LevelTests: Enter, Begin, Answer and Until. They are private statics today, so I am making them internal. The test enters chapter 2 with PurchaseAcceptanceCount set to 1 and counts the chapter 1, tier 1 records. It then presses btn_next_chapter, waits for level_1_3 and checks that exactly one more record was posted.